Typing an order number that is not in the list when printing an old order should be refused quickly with the message "Invalid Order Number, Please Check It In Order Manager." It should not stall or go on. Separately, the existing old-order flow for order 101 should leave that order's tip at 2.0, not just its statuses and total. Wrong tips and hangs both hurt cashiers at the counter.

The old-order tests open a day as Manager/1234 and drive the buttons through Ui.Click, answering prompts with Answer. Nothing checks what happens when buttonPrintOldOrder_Click gets a number that matches no order. The fix in the form is probably to check the number against the known orders and refuse at once, without waiting or retrying. I'll pin that down with a new test that answers "99". It should assert that the only message shown is exactly "Invalid Order Number, Please Check It In Order Manager." and that the whole thing finishes within 10 seconds on a Stopwatch. The time bound catches a lookup that hangs even when the final message is right.

In the existing test on order 101, I'll add a check that Orders.OrderTip reads "2.0". It sits next to the status check ("3|2") and the total check ("10.95"). That way a rewrite of the order's lines or totals can't quietly drop or reset the tip. The other assertions, including the $10.95 label, stay as they are. Other suites are being tightened around closing tickets and item clicks in the same effort. Those need their own form changes, which I still need to look at separately.